Several local variables in the map editor manager have names that are unclear or misleading, and the same problem shows up across the project. A loop over asset bundle names calls each one a tileset. The selected event is held in `objj`, a parsed pushout value is `ppout`, a new asset bundle is `asetbu`, and the source bitmap in the tile import is `sourceBM22`. Anyone reading or maintaining the code has to stop and work out what each one holds. The wanted outcome is descriptive names that match what each variable represents, with behaviour left exactly as it is.

In the map manager, the code that fills the asset bundle list loops over `Manager.Instance.AssetBundleDictionary.Keys` in sorted order. Each entry instantiates `GenericListTemplate`, sets its `ID` to "SelectedAssetBundleId" and sets `Value` to the loop variable. That variable is called `tilesetname`. The name is wrong, because these keys are asset bundle names and not tilesets. It reads as though it was copied from a tileset list, and a reader could easily be confused by it. I'm renaming it to `assetBundleName`.

`GetRectangle` and `SetRectangle` each copy `SelectedEvent` into a local named `objj` and return early when it is null. `GetRectangle` builds a `Rect` from that local's x, y, width and height. `SetRectangle` writes the clamped values back and then sets `SelectedMap.IsDirty`. Nothing here needs to change except the name, so `objj` becomes `selectedEvent` in both. Keeping the local rather than reading the property each time keeps the single read and the null check exactly as they are now. The clamping is untouched. x and y are still floored at 0. Width and height are still clamped between 1 and the map size times 16 minus the position.

The remaining names in this file are easy to fix. The "pushout" case parses into `ppout`, which becomes `pushout`. The `TryParse` result is still ignored, as it is now. The "newassetbundle" callback builds `asetbu`, which becomes `assetBundle`. That local has the same spelling as the entity type `Assets.Scripts.Entities.AssetBundle` apart from the case of its first letter. The code already uses the fully qualified name both for the declaration and for the generic argument to `Functions.ToJSON`, so the two stay distinct. Still, I want the compiler to confirm there is no ambiguity with any other `AssetBundle` type in scope. In the bitmap import, `sourceBM22` becomes `originalBitmap`. That matches the "on with the original show" comment and sets it apart from `uniqueTilesBitmap`. The `using` block, the width and height divided by 16, and the index offset of 512 + 1 all stay exactly as they are.

The wider effort also covers other files with the same kind of cleanup. In the compiler, `FAF` becomes `animationFrame`, `sfxpt2` becomes `mml` and `built` becomes `collisionType`. In the actor manager, every `returnv` out-variable becomes `lookDir`. In the shared functions, the `IsArray` extension parameter becomes `command`, along with its XML doc `param` tag, and `string3` becomes `text`. Out-variables declared inline are scoped to their enclosing `if` blocks. That means reusing `lookDir` in sibling blocks is legal, just as `returnv` was. Renaming the `IsArray` parameter could break a caller that passes it as a named argument. It's an extension method and is probably always called positionally, but I'll search for `variable:` before I'm certain.

I'm not considering broader refactors, such as pulling out helpers for the repeated `TryParse`-and-index pattern. Doing that would mix behaviour risk into a change that should be purely cosmetic. Each rename stays inside its own method or loop body, and none of these locals is captured by a lambda whose lifetime outlives the rename. The only closure is the `newassetbundle` callback, and its local is declared inside the callback.

No new behaviour needs testing. The real check is that the project compiles with every reference updated and no shadowing clashes, and that the editor behaves the same afterwards. That means the asset bundle list still shows the sorted bundle names and selecting an event still reports its rectangle. Resizing an event should clamp the same way, a new asset bundle should still save as JSON, and a bitmap import should produce the same tile indices.